The generated entity code for DocumentState uses meaningless local names like `__temp1` for the static read that forces property entries to register. Other entity files are getting the same cleanup. DocumentState should match, so the pattern reads the same in every file and its purpose is obvious.

In the static `DetailsClass` constructor of `DocumentState`, the code reads `PropertySetProperties.Id` into a local named `__temp1`. The local is never used. The read is there only for its side effect, which is probably to force the property set's static initializers to run so the entries are registered up front. The name hides that purpose. Sibling entity files use `c` or `p` for the same thing and are being renamed to `initializeEntry`, so I want DocumentState to use that name too.

I must keep the read itself. It is tempting to drop an unused local, but removing it could delay or skip registering the entries until the framework first looks them up. Only the name changes here. The type, the right-hand side and the constructor's behaviour all stay as they are. No new test is needed beyond the existing build and entity behaviour. If anything, a check that `Id`'s entry is registered before first property access would guard the side effect.